When a VPN connection attempt is cancelled, it is still recorded as successful: ISLASTSUCCESS is set to 1 and LASTACCESSVPN is updated before the cancellation is noticed. A cancelled attempt should leave the last-success and last-strategy data alone, so the next start is not misled.

Right now, once the connection step passes the early StopConnection-and-return check, the code writes UserDataHolder.Data.ISLASTSUCCESS = 1 and LASTACCESSVPN = _CURRENT_VPNSTRATEGY first. Only after that does it log "ThrowIfCancellationRequested" and call _tokenSource.Token.ThrowIfCancellationRequested(). So a user who cancels during the connect still gets the attempt saved as a success with that strategy. I'll move the cancellation check in front of those two writes. When the token is cancelled, the throw then leaves the stored data untouched. When _tokenSource is null, behaviour is the same as before.

I won't put the writes after the RAS status check. The comment there says recording happens before that check, and a failed RAS status is a separate question. Whoever catches the OperationCanceledException probably needs no change, but that's worth a look. A test should cancel the token before this point and assert that ISLASTSUCCESS and LASTACCESSVPN are unchanged.